The business-logic layer refers to the same settings under several competing enum names. The country check is written in some places as ECountry.Russia and in others as EGeolocation.Russia. The database-type check is written as EDatabaseType.Postgrees (misspelled) in some places and as EDBType.PostgreSQL in others. The settings values these checks compare against should be named one way everywhere, with the country compared against COUNTRY.Россия and the database type against a correctly spelled PostgreSQL member. This lets the project build against a single set of enums, and it keeps the Russia-only alcohol logic and the PostgreSQL/SQL Server query choice working as they do now.

In this class, GetAll returns true early unless CurrentSettings_v2.Country equals the Russia value, and only then loads the alcohol data. The three data-modifying methods each build a command. They use VQUERY when CurrentSettings_v2.DatabaseType matches the PostgreSQL value and MQUERY otherwise. Right now those comparisons go through ECountry.Russia and EDatabaseType.Postgrees. Related classes make the same decisions through EGeolocation.Russia and EDBType.PostgreSQL, so there are at least two names for each concept. The project is settling on COUNTRY.Россия for the country and EDatabaseType.PostgreSQL for the database type. Every reference has to move to those names, or the code either fails to build or drifts between duplicate enums.

I will only rename the enum members and leave the conditions, casts and query selection as they are. Because each check casts to int and compares against an int setting, the behaviour stays the same only if the new members carry the same underlying values as the old ones. I still need to confirm that COUNTRY.Россия has the same number ECountry.Russia and EGeolocation.Russia had, and that EDatabaseType.PostgreSQL matches the old Postgrees and EDBType.PostgreSQL values. If any value differs, stored settings would quietly switch dialects or turn off the Russia-only alcohol tracking. I will also drop the space after the cast while I am touching these lines.

The same rename has to reach every other file that uses the old names. That includes the equipment class, the goods-analog class and the alcohol-operations class. Those cover the Russia checks in UpdateAlcoholQuantity and the method that resets ID, and the PostgreSQL checks that build the COALESCE and LIMIT queries. Once nothing references the old enums, the old enums can probably be retired, but that needs a full search. A test should fix two outcomes. GetAll returns true without touching the database when the country is not Russia. The insert and update paths pick VQUERY for the PostgreSQL setting and MQUERY for every other database type.